The test suites get an administrator HTTP client by writing `s.Cliente(s.Atk())` over and over, and some test classes wrap that call in their own private `Admin()` helper. The same expression is copied into almost every test, and the private helpers duplicate each other across classes. I want a single shared way to get the default administrator client, and I want every test that means "call the API as admin" to say so in the same way. What each test checks and how it behaves should not change. The goal is to make the tests shorter and to give future changes to the default admin setup one place to happen.

Right now nearly every fact in this test class uses `s.Cliente(s.Atk())`. It builds an HttpClient from the fixture using the default auth token. That happens in the year tests (`AnosAbrirAtivarEEncerrar`), the lookup lists for abate, actividade, codaquisicao and classificacao, the economic classification tests, the SNC plan test, and the entidade and fornecedor tests. Sometimes it is assigned to a local and sometimes it is chained straight into `.Get(...)`. At least two other test classes each define their own private `HttpClient Admin()` that returns exactly `s.Cliente(s.Atk())`. A third class repeats the raw expression inline just like this one.

Nothing is broken here. The problem is duplication. Each call site spells out the token choice, and the copies of the private helper can drift apart. If the meaning of "default admin" ever changes, every copy has to be found and edited.

My fix is to give the shared fixture `s` an `Admin()` method that returns the same client `s.Cliente(s.Atk())` produces. Then I replace every plain admin call site with `s.Admin()` and delete the private `Admin()` helpers in the other classes. I considered keeping the private helpers and only adding them where they are missing. That would still leave one copy per class, so it is worse. Putting the helper on the fixture is natural, because both `Cliente` and `Atk` already live there. Whether `s.Admin()` calls those two internally or builds the client another way, it must produce an equivalent client. The tests assume that.

I have to be careful with call sites that do not use the default token. For example, a `CentroCustos` test builds an "Inovar" client from `Utils.CriaAuthToken("admin", "Inovar", 5, true, "admin", 0)`, and that one stays as `s.Cliente(...)`. Only the exact `s.Cliente(s.Atk())` form is replaced. Likewise, some assertions here depend on the default admin being refused certain operations. The SNC plan write returns "Não tem permisões para executar esta operação", and corrigeContas/geral returns "Não tem permissões para efetuar esta operação". If `s.Admin()` used different rights than `s.Atk()`, those expectations would break. The helper has to stay identical to the expression it replaces. The other edit to keep in mind is that the private `Admin()` method is gone from the classes that had it. `CriaEdificio`, `NovaOcorrencia` and their tests must call `s.Admin()` so nothing still refers to the removed member. Other test files that the change also touches probably repeat the same pattern and need the same treatment.

Each call still creates a fresh client, just as before. That holds in chained uses such as `s.Admin().Get("api/actividade")` and in the lambdas inside `FornecedoresRegrasDoNIFEPermissoes` and `ClassificacaoFuncionalPeloAnoOuPeloBem`, which capture a local `c`. So lifetime and sharing behave the same as now.

I am not adding new tests, because this is a refactor of the tests themselves. The existing facts are what pin it down: every assertion should pass unchanged. The permission-denied assertions in particular show that the admin client returned by `s.Admin()` has the same rights as before, and the lookup and CRUD tests show it authenticates successfully.